In SeqAlbum's slot layout, the local variables that hold an album slot's grid column and row are named wid and vert. These names don't say what they hold, so the page/column/row placement is hard to follow. Rename them to describe column and row, without changing where any slot ends up.

The layout loop computes three values for slot i. The page is i / 6. The column is i % 3, stored as wid. The row is (i / 3) % 2, stored as vert. The column picks an x offset of -0.3, 0 or +0.3 of width_size on top of width_size * page. The row picks y as 0.3 or -0.4. The comment above the code already talks about "column" and "row", but the code says wid and vert. A reader has to translate between the two, and "wid" even suggests a width value rather than an index. I'll rename them to col and row so the code matches the comment. That is a purely local rename.

The arithmetic, the ternaries and the transform assignments stay exactly as they are. So i = 7 should still land on page 1, column 1, top row, with x = width_size and y = 0.3. A quick check on a few indices is enough to confirm nothing moved. The same kind of vague-name cleanup is happening in the other sequence classes alongside this one.